The product and category import has several update bugs. Updating a vendor product never changes its suite, because the suite value is not picked up from the incoming data. Updating a category whose name contains curly braces fails, and the failure is only logged. When a category loses its parent, the relation is removed, but the row still points at the old parent. When storing a product link fails, the caller is still told it was updated. Each of these should behave correctly, so that imported data stays consistent and failures are reported honestly.

The vendor product update looks up the suite under the key "suit_name". CreateNewVendorProduct reads "suite_name", and the existing comment notes the mismatch. Since the incoming data carries "suite_name", the lookup comes back empty and the SUITE column is never set on update. The fix is to read "suite_name" here as well. That is simpler and less surprising than accepting both spellings. I should probably still check whether any caller fills "suit_name" on purpose before dropping it.

The category update builds its statement as a template. It starts with "UPDATE {0} SET ", appends the quoted category name and other values, then adds " WHERE REFSTR = '{1}'", and only later runs string.Format over the whole text with the table name and row. Any literal brace in the name ends up inside the format string. That throws, the catch logs it, and the row is never updated. Escaping braces in the name would only treat the symptom. It is cleaner never to use assembled SQL as a format string. So I format the table name into the opening fragment immediately, append the WHERE clause with row formatted into a small fixed string, and drop the late string.Format call inside the try.

On parent handling, when curParent is set and aParentRef is empty, the "ConsistsOf" relation is queued for deletion but the BelongsTo column keeps the old reference. I add a clause that sets cls.DBFieldName("BelongsTo") to NULL, only in that branch. When the parent changes to a different one, the existing code further down already writes the new BelongsTo value, so I leave that path alone. That way the column is never assigned twice. If there was no parent before and none now, nothing is touched.

In the product-link method, the catch logs msg2 and then falls through to return the result with OperationStatus.Updated. A failure that reaches this catch should return AlfaReference.Empty with OperationStatus.Error, so callers stop counting it as a success. I'll rewrite the trailing comment so it no longer claims Updated comes back on every failure. Callers that switch on the status probably already handle Error, but I need to confirm they don't dereference the returned reference without checking it.

Tests should cover each case. An update carrying "suite_name" should change SUITE. A category named with braces, such as "A {x}", should update without error and keep its name exactly. Removing a parent should leave BelongsTo NULL and no ConsistsOf relation. Changing the parent should give one correct BelongsTo value. A forced failure in the link path should return Error with an empty reference.